The encryption, decryption and password-file routines are hard to read and maintain. Locals are named num, num2, num3, str, str2, str3, text3 and similar, so it is unclear which value is the letter password, which is the digit password, which are their sums and which is the character shift. Each loop also routes every character through several throwaway temporaries. I want these routines readable, with names that fit the app's Czech wording. Behaviour must stay exactly the same, so that existing encrypted texts and saved .psw password files still open and decrypt correctly.

The encrypt routine builds two passwords. The first is eight characters drawn with random.Next(0x30, 90). The second is six digits drawn with random.Next(0, 9). It sums the character codes of the first and the digit values of the second. It then computes a shift as half the total, divided by three, minus 8, and adds that shift to every character of textBox1. desifruj repeats the same sums from textBox3 and textBox4 and subtracts the shift. The two file dialogs write "password1|password2" with each character lowered by 8, and read it back by raising each character by 8 and splitting on '|'. The logic itself is short, but it is buried under names that say nothing.

The problem is purely legibility. In encrypt, num is the current random character, num3 is the first sum and num2 is the second. In desifruj, num2 and num3 have the opposite meanings and num is a loop index. That swap is the kind of thing that causes a real bug the next time someone edits only one side. I will use znak, cislice, soucet1, soucet2, heslo1, heslo2, posun and sifra, with pozice for the index, and give both routines the same meaning for soucet1 and soucet2. In the file handlers I will call the joined string hesla, the file content obsah, the decoded string text, and the split array hesla as well.

The code invites a bigger step. The shift computation is duplicated between encrypt and desifruj, and the ±8 file transform is duplicated between the two dialogs, so a shared helper is tempting. I am deliberately not doing that here. The goal is a rename that changes no behaviour, and I want it to be obviously equivalent when read side by side. Extracting helpers can come later, once the names make the duplication plain.

Collapsing the temporaries needs care with C# char arithmetic. text[k] + posun is int arithmetic, and casting the result to char matches the old route through ch, num8 and ch2. Likewise, (char)(hesla[i] - 8) matches the old int, minus 8, char path. Appending (char) znak to a string gives the same result as ((char) num).ToString(). Appending the int cislice gives the same digit as num5.ToString(). Writing 0x30 as 48 is the same bound. I keep int.Parse on each single character of heslo2, the hesla.Length > 1 guard and all the DoEvents and progress-bar calls exactly as they are.

There is one scoping point. encrypt already has a local named text holding textBox1's content, and desifruj will now use text for the plaintext it builds. Both are separate method-local scopes, so there is no clash. The file extension logic for ".psw" stays as it is. Nothing outside these four methods should need touching, though a quick search of the project for other uses of these routines is worth doing.

A test should pin down that nothing changes. With fixed values in textBox3 and textBox4 and a fixed plaintext, the ciphertext should match the output of the current code, and desifruj should restore the original text. A password file saved by the current build should load into the same two textbox values after the change. A save-then-load round trip should also reproduce both passwords, including one where the second part is empty.